Several access-control domain entities type their duration settings, such as accompaniment, lockout relinquish and verification times, as DateTime, and some settings as object. These values are really amounts of time or small numeric codes, not points in time. Their types should match what they hold, so mapping, validation and UI binding work correctly.

In this entity, AccompanimentTime, LockoutRelinquishTime and VerificationTime are DateTime. A DateTime cannot carry a plain interval like "N seconds" without inventing a date, and it has no "not configured" state. I'm changing them to int? so that the absence of a value can be represented, rather than the DateTime default. ThreadLevel becomes byte?, since it looks like a small optional level. TimeForApproval and TimeForRefusal narrow from int to byte and stay required. I could have used TimeSpan, but the sibling entities (door pulse and open-too-long times, interval time, arming time, switching time) are moving to plain int counts. One of them also keeps a separate unit byte next to its switching time, so a raw integer is the consistent choice. The unit of these three fields isn't stated, so callers need a look.

Narrowing to byte means values above 255 no longer fit, so any code that assigns or casts into these properties has to be checked. The same goes for the clone method below, mappers, persistence configuration and anything that formats these fields as dates. A test should round-trip a populated entity through the copy and the mapping layer. It should also confirm that a null AccompanimentTime stays null.